The music tests are hard to diagnose when they fail. When the main theme never starts after pressing play, or the menu theme never starts after login, the failure gives no clue about what the game was showing. The failures should explain themselves.

Right now the first test waits up to 30 seconds for MUSIQUE_PRINCIPALE after clicking btn_play. If it times out, the Assert.True reports only that false was not true. Passing game.Screen as the failure message adds a dump of what was on screen, which is usually enough to see a popup or a screen stuck on loading.

The login case has a deeper problem. It waits up to 10 seconds for MENU_THEME, but that conflates two things: reaching the title screen and the music starting. I would rather wait with Player.Until until the current UI handler from GameController.instance.uiManager.getCurrentUIHandler() is UIHome, labelled "the title screen". Player.Until probably gives a descriptive failure of its own. After that I assert right away that MENU_THEME is playing. A failure then points clearly to navigation or to audio. The edge case is music that starts a frame after UIHome appears. If that happens, the immediate check is flaky and I would need a short RunUntil instead, so that needs a look.